The single-sweep setting is passed to the Mobius device with an explicit byte cast on a value that is already built with Convert.ToByte. The redundant cast hides whether the field and the device call agree on type. The value should pass straight through, with both sweep paths behaving as before.

Today, both the enable and disable paths set m_singleSweep through System.Convert.ToByte(1) or System.Convert.ToByte(0), then call mobius2.WriteSingleSweep((byte)m_singleSweep). If the write fails, they throw "Error setting single sweep and hold per disp channel sweep." The cast is only needed if the field is declared wider than a byte. That mismatch means every caller has to remember to narrow the value. The cleaner fix is to make the field's declared type match what WriteSingleSweep takes, which is probably byte, and then drop the cast at both call sites. Keeping the cast and changing nothing else would leave the mismatch in place.

I still need to check the m_singleSweep declaration and the WriteSingleSweep signature, and find any other place that reads or writes the field. The values stay 0 and 1, so nothing is lost in range. A test should confirm that enabling sends 1, disabling sends 0, and a false return from the write still throws the same message.